FaddingDialogBase is supposed to fade in when it is shown and, when FadeOut is set, to fade out as it closes. Today nothing sets up the timer, the opacity step or the event hookups, so dialogs built on it just appear and disappear. They should animate smoothly instead.

The class already has the fields and handlers for fading: MyTimer, _OpacityRate, _FadeOut, and MyClose, which checks FadeOut and flagNoFadeIn when the form is closing. Nothing constructs the timer, gives _OpacityRate a value, or attaches MyClose and MyShow to the form's events. As a result the fade logic never runs, and a derived dialog probably cannot even lay out its controls through InitializeComponent. The fix is a parameterless constructor. It calls InitializeComponent, creates a Timer with a 100 ms interval, sets the step to 0.1, and adds handlers for Shown and FormClosing.

I hook the events with AddHandler in the constructor rather than with Handles clauses, because that matches how the sibling forms are wired. The constructor has to stay parameterless so the designer and derived forms can use it. A test should check three things: opacity climbs in 0.1 steps after Shown, closing with FadeOut set steps it back down, and closing without FadeOut closes the dialog at once.